The handrail's top rail height is a bare 1.0 typed in several places: the rail beams, the posts, and the handrail joint snap points. Changing the height means finding every copy, and a missed one leaves the joint snaps off the top rail. All of these should follow one shared handrail height.

Right now the piece registration passes a literal 1 as the height to RailGeometry.Path for the "Handrail lower joint" and "Handrail upper joint" snaps. Inside RailGeometry, the top rail is built with 1.0, posts end at Path(..., t, 1), and the thicker beam and the .613 texture offset are picked by comparing height == 1. Nothing ties these copies together. If someone tunes the top rail, the joint snaps stay at 1 and stop landing on the actual rail end. I'm giving RailGeometry a Height member. Its value is probably still 1, so the geometry does not move. I then refer to it everywhere: the rail loop, the equality checks, the post tops, and both joint snaps here. The .45 lower rail is left literal because nothing outside the loop depends on it.

The mount snaps use layout.Edge and do not change. Because the selection checks compare height == Height exactly, the same value has to feed both the loop array and the comparison, and it does. A test should check two things. First, each joint snap position equals the first or last point of the top rail beams, for both curved and straight rails. Second, the beam widths (.2 and .14) still go to the right rails.